Company records can be saved with a name or SAP account number that another active company already uses, because add and update do not reject duplicates before writing. Companies that have no SAP account number are also reported as clashing with each other. Deleting a company that is still referenced elsewhere is refused, yet its P&L account mapping is removed anyway, and deleting a company with no mapping at all fails. Duplicates should be refused with a clear message, and a refused delete should leave the company and its mapping untouched.

Right now the add and update methods of the company model open a context and call the stored procedure straight away, with no duplicate check first. `CheckDuplicate` exists and returns `Utility.Message.DUPLICATE` or `Utility.Message.DUPLICATE_SAP_ACCOUNT`, but neither save path consults it. So any duplicate detection depends on whatever the caller or the procedure happens to do, and I don't want to rely on that.

`CheckDuplicate` itself has two faults. Its guard, `companyId != "" || companyId != null`, is true for every value, so the branch meant for a brand-new company with no id can never run. Every call goes through the "existing company" branch and filters with `x.Company_Id != companyId`. That should be `!string.IsNullOrEmpty(companyId)`. The second fault is that the SAP comparison `x.SAP_Account_No == sapCode` runs in memory after `ToList()`. That means two companies that both have an empty or null SAP account number count as equal, and a company without one is flagged as a duplicate. I'll make the SAP condition apply only when `sapCode` is non-empty, in both branches. The name check keeps its current form.

With the checker fixed, I'll call it at the top of both add and update, passing `Company_Name`, `Country_Id`, `SAPAccountNo` and `Company_Id`. A name clash maps to `Result.Duplicate` and an SAP clash maps to `Result.DuplicateOther`. This returns before the save context opens, so nothing is written. I prefer this to adding a uniqueness rule inside the procedure because the model already owns the check, including the `IsDeleted == false` filter. Doing it here also lets the caller tell the two kinds of clash apart. The controller's result branches still need a look, to confirm they show the right message for `DuplicateOther` from this model.

Delete is the other problem. Today it opens a separate context, fetches the PNL mapping with `FirstOrDefault`, and calls `spDeleteCompanyPNLMapping(companyPNL.Company_Id)` before anything else happens. If the company has no mapping, `companyPNL` is null and the call throws. If the company does have a mapping, it is gone before `CheckDependency` runs, so a delete that is refused as Dependent still loses its mapping. I'll drop that first block and call `spDeleteCompanyPNLMapping(this.Company_Id)` inside the `!CheckDependency` branch, just before `DeleteObject(company)`. Passing the id directly removes the null dereference. The function import probably executes immediately while `DeleteObject` waits for `SaveChanges`, so the two steps are not strictly one unit. That is no worse than today, and it is worth keeping in mind.

Alongside this, the controller gains an explicit `Result.Error` branch that shows `Message.CRUD_ERROR`, so a failed save is no longer silent. The regional BU dropdown also stops being hard-wired to `GetRegionalBU(1)` and collects the regional BUs for every global BU.

Tests should cover the following cases:
- Adding a company whose name and country match an active company returns `Duplicate`.
- A new name with an existing non-empty SAP number returns `DuplicateOther`.
- Two companies with blank SAP numbers both save.
- Updating a company without changing anything is not treated as a duplicate of itself.
- A soft-deleted company does not block reuse of its name.
- Deleting a company that still has dependencies returns Dependent and leaves both the company row and its PNL mapping in place.
- Deleting a company that has no mapping row succeeds without an exception.